The pattern-state loaders match XML attributes and collections against several separate identifier enums. Here they are StorageAttributeIdentifier and StorageCollectionIdentifier; sibling classes use StorageValueIdentifier or YKind. The same attribute, such as the auto or transparent flag, goes by different names in different classes, which makes the code hard to follow and easy to get wrong. All of these loaders should identify attributes and collections through one common set of kind identifiers. Files that load today must still load the same way, with the same values and the same error reports.

In this loader, the switches over attributes compare against StorageAttributeIdentifier members: attribute178_auto and attribute178_transparent for the isAuto and isTransparent flags, and attribute178_1 and attribute178_2 for the check-area offset kind and the offset needles. The collection case uses StorageCollectionIdentifier.collection178. Sibling state classes express the same auto and transparent flags as StorageValueIdentifier.AttrisAuto and AttrisTransparent, and the value as dataset123__value_c0. The project metadata uses YKind. I want every one of these switches to draw from the single XmlKind enum. The switch subject is probably meant to be that type, so the case labels have to come from it to compile and match.

The mapping I am using is auto to b0, transparent to b1, the collection to n0, the offset-kind attribute to c1, the needles attribute to c2, and the plain value to c0. The loaders elsewhere are moving from AttrisAuto and AttrisTransparent to b0 and b1 for auto and transparent, so this file has to use the same members. That way one name means one attribute everywhere. I keep the case bodies as they are: the AttribIteratorValue calls, the parsing of checkAreaYcOffsetKind, and the defaults for checkAreaYcOffsetKindTemp and offsetNeedlesTemp. I also add no translation layer between the old identifiers and the new ones, because keeping both sets alive is exactly the duplication this work removes. Two things still need a look. The first is whether XmlKind resolves to the same element and attribute names the old identifiers produced, since existing files depend on those names. The second is the inner switch near the first collection handler: it switches on Kind while the similar one further down switches on xmlKind.

The remaining places that use the old identifiers, including the save paths, also need converting. Once nothing references the old enums, they can probably be retired. A test should load a state node that has explicit auto and transparent flags, an offset-kind value and a needles value, and assert that each is read back correctly. It should also check that invalid values still produce the same FileReportWriter errors, and that a save followed by a load gives the same result.